In the CCTV mapping window, linking a camera to a sensor row or unlinking it does not update that row's camera ID, name or IP on screen. The old values stay until the list reloads. The row should show the change as soon as it is made.

Today mapping_cctv_id, mapping_cctv_name and mapping_cctv_ip are plain auto-properties. CCTVMappingWindowViewModel writes the new link, or clears it, straight onto the row object the mapping page is bound to. No change notification fires, so the bindings never re-read those cells. One fix the view model could make is replacing the row or re-querying the whole list after each link. That would probably lose the selection and scroll position and cost a database round trip for a one-row edit. I would rather have just these three properties raise OnPropertyChanged through backing fields. The rest, such as x_pos and the battery fields, stay plain auto-properties.

I still need to confirm that the class provides an OnPropertyChanged that takes the caller's member name. The setters notify even when the value does not change, which costs little. A test should set each of the three properties and check that PropertyChanged fires with that property's name and that the getter returns the new value.